When I ask for the vehicle spending list and pass several users in BUUser as a comma-separated list, such as "1,2", I get nothing back. A fee saved for user "2" should show up when the filter is "1,2". The list screen needs to filter by a set of users at once. "0" should still mean any user, and matching must stay whole-entry, so that "12" never matches "112".

The spending list query in this manage class wraps the row's BUUser in commas and checks whether that contains the filter wrapped in commas. That tests whether the requested value appears in the stored user field. When the caller sends a list like "1,2" and the row holds "2", the text ",2," does not contain ",1,2,", so the row is dropped. The containment runs the wrong way for a list filter. I'll flip it so the filter, wrapped in commas, must contain the row's user wrapped in commas. Keeping the comma padding on both sides preserves whole-entry matching, so a row user of "12" does not match a filter of "112". The "0" short-circuit stays as it is, and so do the other predicates and the deferred execution. The comment above the query needs updating to describe the list semantics.

One edge case is a row whose stored BUUser is itself a multi-entry list. After the flip it matches only if that whole string appears in the filter, which is probably fine if rows hold a single user, but I should check how rows are written. A null row BUUser yields ",," and won't match. The test should save a fee with BUUser "2", then list with "1,2" and expect exactly one row.